When a participant taps to get their science exhibition (GMRT) certificate and fetching or opening it fails, the page gives no feedback and the failure goes unhandled. Instead, the user should see a clear message that the certificate couldn't be generated and be asked to try again.

Right now the handler awaits GetGMRTParticipantCertificate with the member's SecurityKey and the selected project's ParticipantId. It then builds the file name from the "GMRTSEP2024" prefix plus that id and passes reportPath plus that name plus ".pdf" to Launcher.OpenAsync. Nothing guards either await. A network or server error during the fetch, or a failure to launch the file, escapes the handler. That probably crashes the app or leaves the user with nothing.

I'll wrap the fetch, the name building and the launch in one try block. In the catch I'll show a DisplayAlert titled with App.AppName, with the text "Unable to generate the certificate. Please try again." and an Ok button. I'm catching broadly instead of per call because the user needs the same message either way, and I'm not changing the existing naming contract. One case stays open: the fetch can succeed without saving a file under the expected name. Whether OpenAsync throws then still needs a look. A test should force the fetch to throw and check that the alert appears and nothing is launched.